Top-down bitmaps come out of the image import path upside down. Their pixel rows are always flipped as if the file were stored bottom-up, and any alpha or transparency mask lines up with the wrong rows. This affects both palette-based images and direct-color images, with or without alpha. Separately, 4-bit images whose header gives a colour count of zero are handled as if they had no palette, so their colours come out wrong. Both kinds of file are valid and common in the wild. They should render upright and with correct colours in the PDF, just as bottom-up files already do.

Today both row-copy loops assume a bottom-up layout. In the palette and low-bit-depth loop, source row `row` is written to `(height - 1 - row) * rowBytes` and `mask.bhgaux(row)` selects the mask row. The direct-color loop with `colorBytes` of 3 does the same thing for `target` and for `alphaIndex`. So every image is flipped vertically, which is only right when the stored rows run bottom-up. A top-down file lands inverted, and its mask is out of step with its pixels. The decoder already keeps an orientation flag, `borxjt`. In the palette loop it lives on the `dquuxs` object reached through `this.wymivv.ltvvua`. In the direct-color loop it is read directly as `this.borxjt`, so that code probably sits on the same type. I still need to confirm the flag is set from the header sign when it is parsed, because nothing in these loops sets it.

The smallest correct fix is to branch on that flag at the two index calculations. When it is set, the target row is `row` and the mask is asked for `height - 1 - row`. Otherwise the current mapping stays exactly as it is. I don't want to pre-flip the source buffer or change how `sourceIndex` advances. The source stays sequential, and only the destination and mask row choice change, so the bottom-up path stays byte-for-byte the same. Sibling decoders that use `tmlbhb.vufjmh` and `BmpImageData.IsTopDown` need the identical mapping so every entry point behaves the same.

Second, `paletteCount` is read straight from the header. When it is zero for 4-bit images, the grayscale and palette lookup is skipped because of the `paletteCount != 0` check. The convention is that zero means the full palette for that depth. So for the 4-bit case I default `paletteCount` to the full palette size before anything else uses it. That way the palette is read and indexed. Other bit depths keep their current zero handling, which may deserve a later look.

Tests should cover several cases. A top-down 24-bit image should render upright, and so should a top-down image with an alpha mask, where the mask must match the pixels. A top-down palette image at each supported low bit depth should also come out upright. Bottom-up images must produce unchanged output. Finally, a 4-bit image with a zero colour count should show its palette colours. Single-row and odd-width images are worth including to catch off-by-one errors in row padding.